Purchase lookups in the data facade no longer line up with how purchase records keep their state, which is now a plain integer rather than the enum. Checking whether a product is active and working out the billing type must still find purchased records correctly.

Both IsActive and the method that works out the billing type ask the repository for purchases whose PurchaseState equals PurchaseStateEnum.Purchased. These are predicates handed to _repository.Any and _repository.All, so they probably get translated against the stored records instead of just running in memory. The stored PurchaseState is probably becoming an int so the storage layer handles it cleanly. Once that happens, comparing an int to an enum inside those predicates either fails to compile or fails to translate.

I keep the enum as the source of meaning and cast PurchaseStateEnum.Purchased to int at each comparison. Writing a bare literal would hide what the number means. Mapping the enum back onto the entity would undo the storage change. Other code that reads or writes PurchaseState, such as where purchases are saved, still needs a look so it stores the enum's int value. A test should seed purchases in several states and check that IsActive and the billing type only count the purchased ones.